Objects that follow a path turn the wrong way. On every segment the rotation jumps most of the way towards the next point's rotation right at the start, then barely changes as the object approaches. On the segment into the first point it breaks entirely, because there is no segment length. Rotation should ease smoothly towards each point's orientation and match it on arrival, including when the path wraps back to the start.

Today, when currentIndex is 0, distBetweenPoints stays zero, so distToTarget / distBetweenPoints divides by zero and the lerp factor is garbage. The path loops, so the segment that ends at index 0 really starts at the last child, pathRoot.GetChild(pathRoot.childCount - 1). I measure from there instead of guarding the division or skipping rotation on that segment. That gives the wrap segment a true length and consistent behaviour. A path with a single child would still give a zero length, because the last child is the target itself. That probably needs a look.

The second problem is the factor itself. distToTarget / distBetweenPoints is the share of the segment still left, so it is near 1 when leaving the previous point. The lerp then snaps almost fully to currentChild.rotation and eases off near the target. Using 1 minus that ratio makes the factor grow from 0 to 1 along the segment, reaching the target rotation at the point. A test should check the midpoint, arrival at the point, and the wrap segment into index 0.